The tree-cutting area selection logic is hard to read. Its counters, flags and loop variables have generic names like `num`, `num2`, `num3`, `flag`, `item` and `item2`. Following the limit check, the signed job-count change, the projected total and the warning threshold means tracing every use by hand. I want the selection build, the info-panel text, the map-border check and the new-job count to read clearly, with behaviour exactly as it is now. The same cleanup should cover the matching cut-plant and hunt-animal selection classes so all three stay consistent.

When the area is rebuilt, this class walks `TerrainBlockArea`. It resolves each tile's bottom block and looks for a tree there. A tile is marked valid only if a tree is found and that block's `CaveTransparentLayer` is not -1. When X is not held, a tile stays valid only if no job exists yet and `terrainJobsCutTreeCount + num` is still below `Settings.MAX_JOBS_CUTTREE`. In that case `num` is incremented. With X held, the tile stays valid only if a job exists and is owned by the main owner. A second pass recalculates visibility over the finished dictionary. The panel method computes a signed change, a projected total and a float warning threshold, which are `num`, `num2` and `num3`. It then groups found trees per item into "(xN)" lines.

The problem is naming alone. The same `num` means "jobs accepted in this pass" in one method, "signed change" in another and "valid tile count" in a third. `num2` and `num3` say nothing about being a projected total and a threshold. `flag` hides that it is the tile's validity, which flows straight into `IsValid` on both the visualize entry and the single info. The existing comments already explain these meanings. The names should carry them so the comments are not doing all the work.

I am renaming locals only: `acceptedCount`, `isValid`, `jobsCountChange`, `projectedJobsCount`, `warnThreshold`, `newJobsCount`. Loop variables become `areaBlock`, `terrainTree` and `itemCount`. I considered going further, such as pulling the validity check into a helper or unifying the three InfoTotal classes behind a shared base, since the code plainly repeats itself. But that would change structure, and the three differ in real ways. Cut-plant adds a zone-owner check. Hunt-animal checks for death and hunt validity and stores the animal rather than the tile. A rename keeps the review trivial and the risk near zero. In the comments I only replace the old variable names, leaving their wording alone.

On scoping: reusing `areaBlock` in both foreach loops of the build method is fine in C#, because the two loops are sibling scopes, not nested. In the panel method, `terrainTree` as the loop variable must not collide with another local of that name there. As far as I can tell it does not. In `GetNewJobsCount` the loop variable `terrainJobCutTreeInfosSingle` differs from the field only by case. I leave it, since it is not one of the confusing names. Renamed identifiers inside string building, such as the warn-max-count replacement value and the "(xN)" line, must keep producing identical text.

The cut-plant and hunt-animal classes get the same renames so the three files read alike. The existing counting behaviour stays untouched in all of them. A shared tree uses up more than one slot, and plants or animals reached from two tiles are added twice. Whether that counting is intended is a separate question that deserves its own look. Folding a fix into a rename would muddy both.

A test should pin down that nothing observable moves. For a fixed area, existing job count and X state, the `IsValid` values per tile must match what they were. So must the contents of `TerrainTreesFound`, the result of `GetNewJobsCount`, `lastJobsCount`, and the panel lines, including the warning colour gradient above the threshold and the per-item counts. Cases worth covering: the limit being hit mid-area, multiple tiles resolving to one tree, X held with foreign-owned jobs, and null tiles at the map border.